The launch tests never exercise what happens when the server reports that a client version is no longer supported. I want coverage showing that an outdated client shows an "Update Required" prompt and, when the player accepts, opens the store page. That way a regression in the forced-update path gets caught.

The test method launches the game under a few conditions in separate GameSession blocks. One already waits for the maintenance message text. There is no case for an unsupported client. GameSession accepts command-line arguments, so I can start it with "--client_version 2.0.0". I expect the test server to reject that version, though the server's version rules still need checking. The test then waits for titleText to read "Update Required".

The hard part is confirming the store link without really opening a browser. Application.OpenURL probably logs "Application.OpenURL: <url>" under test, so I collect messages through logMessageReceivedThreaded. The threaded event is used because the log may come from another thread. I hook the recorder just before game.Run(1f) lets the dialog settle and keep it through the yesButton click, then unhook it afterwards. Then I assert with a regex that the URL points at the local server's /files/store. The port is matched with [0-9]+ because it is dynamic.